Saving an object that carries a bit position to XML does not write its bitPosition attribute correctly: it is not produced as an "fdt"-prefixed attribute in the fdt namespace. Written files should carry the attribute so that loading them again returns the same bit position.

The writer passes the whole string "fdt:bitPosition" to the two-argument WriteAttributeString as if it were a local name, with no namespace. The XmlWriter treats that string as a plain local name, and a colon is not valid there. Depending on the writer, the call probably either throws or emits an attribute that is not bound to the fdt namespace. Either way it does not match what the reading constructor looks up for "fdt:bitPosition", so the bit position does not round-trip. The odIndex and odSubIndex attributes are unprefixed and stay as they are.

I will pass the prefix and the local name separately and leave the namespace null, so the writer resolves "fdt" from the declarations in scope. That means the fdt prefix must already be declared on this element or an ancestor, or the writer will probably throw. I still need to check where that declaration is written. Hard-coding the namespace URI here would duplicate it. A test should write an instance, confirm that the attribute has the fdt namespace URI, then read it back and check that bitPosition is unchanged.